Cancelling the Open or Save As dialog currently forgets which file is loaded, so a later Save no longer rewrites it. A cancelled dialog should leave the loaded image's file type and path alone, so that Save still writes back to the file that was opened.

Today both cancel branches treat an empty FileName as a reason to reset state. They set FileType to HexToolFileType.None and FilePath to "". That throws away the file the user opened even though they only backed out of a dialog. I want both branches to leave those fields untouched. The Open handler can simply return, and the Save As branch can do nothing. Saving the old values and restoring them would add code for no benefit. If nothing is loaded yet, the fields are probably already empty, so doing nothing is correct there too.

I'll extend the existing Save test. After opening the file through the picker, I click Open and then Save As and answer both with a cancel. Then I type "AB" and Save. The test should check that the dialogs seen, in order, are "Open", "Save As" and "File saved successfully!". It should also check that the file on disk now reads 0xAB, 2, 3 and that the byte provider has no pending changes.